Opening the drawing options dialog on stored options and closing it with OK loses the stored legend settings. The legend location comes back as the default and the show-legend choice is not kept. Both should survive a round trip through the dialog, as the titles and axis options already do.

At load, after `BindRadioSource()` adds the legend items, the code sets `rdgLocation.SelectedIndex = 2` unconditionally and only then calls `DataInitial()`. Selecting an index runs `LegendTabCollect`, which probably writes the radio index back into `m_CDrawingDataPara.LegendLocation`. It also reads `chkIsShowLengend`, which is still unset at that point. So the stored location, and probably the show-legend flag, are likely overwritten before `LegendTabInitial` can restore them. The fix is to set `chkIsShowLengend.Checked` from `IsShowLegend` first, then select the stored `LegendLocation`. When none is stored, which the code marks as `int.MaxValue`, it falls back to 2. That ordering keeps `LegendTabCollect` from reading a stale box.

Leaving the default-2 selection in place and relying on `DataInitial` would not help, because the event has already overwritten the value. The test sets `LegendLocation = 0`, opens the dialog and presses OK. It then asserts that `IsShowLegend` is True and `LegendLocation` is 0, along with the other options.